The selected-hero info panel fails when it is given a hero by its data id alone, with no owned-hero record behind it. It should still show that hero's name. Level and power-up text should appear only when a record exists. Panels that preview heroes the player doesn't own need this.

Right now the panel enables labelName, sets it to HumanData.name, and then checks HumanInfo.cur_powerup to rewrite the label with level and power-up markup. If the hero was supplied only by its data id, HumanInfo is null. Reading cur_powerup then throws and the panel breaks. The name itself comes from HumanData, so it is available either way. Only the level and power-up decoration needs the record.

I'll guard both branches on HumanInfo being non-null. With no record the label keeps the plain name assigned just before. I prefer this to creating a dummy HumanInfo, because a dummy would show a made-up level. Other parts of this panel that read HumanInfo probably need the same guard, and the code that sets a hero by id alone still needs a look. A test should cover a data-id-only hero showing just its name with no exception, and an owned hero with power-up above zero still showing level and "+N".